The award detail panel in the menu builds each title's progress suffix, such as "(250/1,000)", from a local variable named `Turns`. That variable actually holds the count needed to earn the award: kills, weapons unlocked, and so on. Nothing here counts turns, so the name misleads anyone reading or extending the award switch, and the comments around it repeat the wrong word. The variable should get a name that matches its meaning, and the comments should agree. The displayed titles, the capping, and the earnings award's percentage must all stay exactly as they are.

In the award detail drawing code, a switch on `G.GameEngine.AwardGridPositions[SelectedAwardIndex]` sets two locals. `Turns` is the number the award needs, such as 100 weapon kills, 1, 1000, 10000 or 50000 total kills, or `G.PistolCount` and the other slot counts for the weapon-collection awards. `Value` is the player's progress, clamped with `Math.Min` so the title never reads something like 120/100. Afterwards, if `Turns > 0`, the title gets "  (Value/Turns)" with commas. The earnings case sets `Turns` to 0 and works out a percentage, so it skips that suffix.

Nothing is broken in how it behaves. The problem is that the name hides the meaning. Anyone adding a new award case has to read the comment to learn that `Turns` means "target", and the comment itself has to explain the mismatch. I will rename it to `target`, which says what it holds and matches the wording the comments already use. I am keeping `Value` as it is. It is a little generic, but it is not wrong, and changing both would make the change bigger without adding clarity. The same tidy-up is happening elsewhere in the codebase: `rr`/`f` in `FireWithTempRange` become `fullRange`/`fired`, and `xmlStyle` in the `TextureSheet` constructors becomes `sheetName`. This rename fits that pattern of naming locals after what they hold.

The rename has to cover every place the variable is used. That means the declaration, every assignment and `Math.Min` argument in cases 0–4 and 11–18, the `if (target > 0)` guard, and the string concatenation that builds the suffix. The comments mention the variable by name, so I will update them too. The note above the cases will describe `target` as the count to reach, and the earnings note will say that `target` is 0 so the suffix is skipped. A comment that still said `Turns` after the rename would be a small lie of its own.

`target` is a local scoped to this block. I need to check that the rest of the method has no other identifier called `target` that could clash. The compiler would flag a duplicate local or parameter, and a field of that name would be shadowed, which I want to avoid. Lowercase `target` also sits beside PascalCase locals like `Title`, `Value` and `Percentage`. That mix is inconsistent, but it is harmless, and the rest of this file already uses camelCase for some locals.

On edge cases, the behaviour has to be identical. The earnings case still assigns 0, so its title gets no count. The slot-count cases still clamp at the weapon count. An award position that matches no case leaves `target` at its initial 0, which means no suffix, the same as before. I am not touching the `Stats` calls or the percentage maths.

Since the behaviour doesn't change, the build itself is the main check, because any reference I miss will fail to compile. If there is a test for this panel, it should pin the exact title strings. Examples are "(1/1)" for a first-kill award that has already been passed, a clamped "(1,000/1,000)" when kills exceed the target, and a plain title with no parentheses for the earnings award. That confirms the clamping and the zero-target skip survive the rename.